Today a gateway stops the player from even starting the newest stage when they lack the stars. Instead, the newest stage should stay playable. After a clear, the gateway should hold the truck and the saved progress on the cleared stage, show its star count, and keep the next stage locked until the stars are there. Separately, after playing a tapped stage, pressing Next and quitting back to the map, tapping the truck button moves the truck or changes the saved progress. Both should stay where they are.

Right now `StageItem.OnClick` sets `nextplaychk` for the newest stage and returns early when `GateWayChk()` fails, so the gate sits in front of the stage. I am moving the gate to the points where the truck would move on instead of adding another guard on the click. The first is the post-clear move: when `laststagechk` is false and the gateway holds, I clear `GameManager.Instance.newstageclear` and `nextplaychk` and return before `CharactermoveStart()`. The gateway popup should then show. `GateWayChk()` probably raises it when it fails, which the tests will confirm. The second is `DirNextStage`, the Next path. A held gateway must not apply stars, pay chests or advance progress there. It should close to the map through `MatchManager.Instance.EndGame()`, as Close does. The third is the part-advance check near line 263, which bumps `TotalnowStage` and calls `CurrentStageSetting()`. It must also respect the gateway, or progress would still slip past it.

The truck-button bug is probably a stale `stageclickchk`: `OnClick` sets it to true, and nothing clears it on the Next path, so the map still behaves as if a stage had just been clicked. I clear it in `DirNextStage` and at the end of the arrival routine next to `carportclick`. Tests should check three things. A clear under the gateway leaves `CurrentStage` unchanged, shows the popup with the current star count, and keeps the next stage untouchable. Once the stars are there, the same clear moves on. After Next and Quit, the truck button neither moves the truck nor changes the saved stage.